Several UI test classes each wrap a component in CascadingAuthenticationState using their own copy of the same rendering code. The authentication tests should use one shared way of rendering a component with authentication state, so all tests do it the same way and the copies stop drifting apart.

In AuthenticationTests, the test that checks which role options CreateUserOptions offers renders `CascadingAuthenticationState` and adds `CreateUserOptions` as its child content. This is done inline, so the file needs a `Microsoft.AspNetCore.Components.Authorization` import only for that one call. JobTests has its own private `RenderSignedIn<TComponent>` helper that does the same thing. Both classes already derive from `UiTestContext`, so the natural home for a single helper is that base class. I'll add a `RenderWithAuthenticationState<TComponent>` method there. It returns the rendered `CascadingAuthenticationState`, which means callers can still call `WaitForAssertion` and `FindAll` on the result.

Here I only swap the inline `Render<CascadingAuthenticationState>` call for the helper and drop the Authorization using, which is no longer needed. The test's assertion stays the same: it compares the joined option texts against `offered` for each role. JobTests also has to stop using its private copy. Other inline uses of `CascadingAuthenticationState` in the test project probably exist and still need a look. No new test is needed. The existing role-options theory should pass unchanged, and that confirms the helper renders the child with authentication state in place.